The supplier HTTP client fails in unhelpful ways. When the server rejects a paged query, a create, an update or a delete, the desktop app only reports a bare status-code error and throws away the server's explanation. The paged query body also uses default JSON settings instead of the shared server options. Suppliers should report failures and serialize requests the same way the other desktop HTTP services do.

Right now SupplierServiceHttp calls response.EnsureSuccessStatusCode() after GetPagedAsync's POST to api/Suppliers/paged and after CreateAsync, UpdateAsync and DeleteAsync. That throws a plain HttpRequestException carrying only the status, so any message the server puts in the body is lost. The paged POST also serializes its anonymous body without options. The other HTTP services are moving off their separate helpers (EnsureSuccessWithDetailsAsync, EnsureSuccessStatusCodeAsync, TratarErrorAsync, EnsureSuccessAsync) to one awaited EnsureSuccess extension and ServerApiClient.JsonOptions. Suppliers should follow the same convention and not keep its own behaviour.

I swap all four status checks for await response.EnsureSuccess(). I pass ServerApiClient.JsonOptions to the paged POST, because its anonymous property names become the JSON keys. The server's naming policy has to match, or filters and sorts could quietly be ignored. Create, update and the response reads keep their current default serialization. Whether they also need the shared options is something I still want to check against the server contract. A test should check two things: a non-success response surfaces the server's error text through EnsureSuccess, and the paged request body keys match what the server binds.